The boost load scalar dialog uses placeholder member names such as method_0, class22_0, method_163, method_245, method_173 and method_250. These say nothing about what the code does, so it is hard to read or change. Give them descriptive names across the project without changing behaviour.

The frmMapScalarBst dialog overrides method_0 to set the value column header. The header text is "Boost (" plus mapSensorUnits_1 from tuneManager.class22_0, then ")". Value reads the load for a column through method_163, turns it to boost with method_245 and formats it as "0.##". Write parses the text, turns it back with method_250 and stores it with method_173. EcuDataStore is taking descriptive names: class22_0 becomes AppSettings and its method_0 becomes Initialize. So this dialog has to use the new names or it will not compile. I will rename the override and its base call to Initialize. The other calls become GetLoad, MbarToBoost, BoostToMbar and SetLoad, going by what they do here.

The work is a rename only. The formatting, the float.Parse handling and the order of conversions stay exactly as they are. Other users of frmGridDialog.method_0, and every caller of these EcuDataStore members, still need checking for the same renames. A build plus a round trip through the dialog is the test. A boost entered and read back should show the same value and units header as before.